The Inductor property that holds a part's footprint area is being renamed from AreaFootprint to FootprintArea. GetFinalList in GalroNia still sorts by the old name, and so does its summary comment. Both should use the new name so the code builds and the docs match.

GetFinalList takes the qualified parts, sorts them ascending by DCR, and uses AreaFootprint to break ties. The comment above it describes the same ordering and gives a small example. Because the property is now called FootprintArea on Inductor, the ThenBy selector names a member that no longer exists. I update the selector and the summary so both say FootprintArea. I don't add an alias or a wrapper property, because that would keep two names for the same value. The sort stays the same: OrderBy then ThenBy is stable, so parts that tie on both keys keep the order GetQualifiedList produced.

Any other place that reads AreaFootprint probably needs the same rename. Serialization or data binding that matches on the property name needs a look too, because a rename can quietly break those. A test should feed in (5, 20), (3, 30) and (3, 10) and expect (3, 10), (3, 30), (5, 20), plus a tie on both keys to confirm the input order is kept.